When the instrument host's command line loads a configuration and is told to run Sampler.Inject with --wait, the inject should wait until the sampler has connected, as the README's example promises. Today it fires before the connection is up, so the example doesn't produce an injection. A scripted inject from the command line should work without extra steps.

The README's example loads the AIAS1310 driver with the simulation config, sets Sampler.Position=3 and Sampler.Volume=1.5, runs Sampler.Inject, and passes --wait 15. The point of that is that the inject is held until the sampler reports it is connected. Right now the run probably goes out as soon as the host starts, before the simulated device has connected. Either the command is refused or nothing answers it, so no inject response appears. The fix belongs in the host's command-line handling in Program.Main, not in this driver. Adding a sleep to the README would be fragile, and the wait value should act as an upper limit, not a fixed delay.

The test I want runs Program.Main directly with exactly the README's arguments and captures Console.Out. It checks that the exit code is 0 and that the output contains "audit Message Sampler: inject response". That proves the command waited for the connection and that the device actually answered. I restore Console.Out in a finally block so a failure doesn't leak the redirect into other tests.